The class that stores linked Google accounts and their tokens has unreadable member names (for example `Ae1qJ9xK.Aeqk8b`, `Aexbb`, `Ae4gJ1g`). Every caller and test is hard to follow as a result. Give it clear, descriptive names so the account-selection code and its tests read plainly, with behaviour unchanged.

In this component the account code calls the store three times. `Aeqk8b` returns the default account when the first account is to be used. `Aexbb` returns the list that fills `Aew2xB`. `Ae4gJ1g` decides whether a chosen dropdown item is accepted in `OnAccountSelectedAsync`. None of those names tells a reader what the call does. This is a pure rename to `GoogleAccountStore` with `GetDefaultAccountAsync`, `GetAccountsAsync` and `IsLinkedAsync`, keeping every signature and return type. A wrapper or alias over the old class would leave two sets of names to maintain, so I'd rather rename outright.

Because it is a rename, every call site has to move together. That covers the connector code (`AeqkW`, `Aeqkv`, `Ae2qZX`), the sign-in helper (`Aeq9k9q`, `Ae2jbG`) and the tests. The tests carry most of the weight. Starred names become the default, with values found under either name. With no default, the first account becomes the default. Linked checks are true for `*blog` and false for `news`. The token comes back until a refresh is due. These should pass unchanged apart from the names. The selection check here previously used `Ae4gJ1g` while other callers use `Ae2qZX`. I still need to confirm both really mean the same linked check before pointing them at `IsLinkedAsync`.